The member names of the strake-type enumeration follow no common style. The same inner-bottom member is spelled Inner_bottom in some rule-engine code and Inner_Bottom in other code. Other members mix shouting caps, snake case and Pascal case, and the content-type enumeration has the same problem. This makes the code hard to read and easy to get wrong, because a reader cannot tell whether two spellings mean one member or two. The members should have one consistent, predictable style. The CSR_BC thickness rules and other rule logic must behave exactly as they do today.

In this rule-engine class, the CSR_BC branches compare against StrakeTypes.Inner_bottom in several places. The first is the check that groups bottom, inner bottom and outer bottom strakes. The next is the lookup that, when zEPP_INB is null, picks the inner-bottom strakes with the highest start height and the highest end height. After that comes the grab-thickness requirement tagged "2-1-6/2.1.2". Last are the steel-coil and SLS_CB/SLS_CC paths that attach "2-1-3/2.3.1" metadata. Other rule code refers to an inner-bottom member spelled Inner_Bottom. Because C# is case-sensitive, I have to check the enum definition to see whether these are two separate members, two enums, or one member referenced through different usings. Readers hit the same doubt, and that is the root of the complaint.

I am renaming the members outright to a Pascal-case form, so inner bottom becomes InnerBottom, and updating every reference. I prefer this to adding [Obsolete] aliases that share the old numeric values. Aliases would keep both spellings compilable and let the drift continue, and duplicate-valued members also make ToString and Enum.GetName ambiguous. In this file the change is purely a substitution of identifiers. Each condition keeps its structure and its branches. Elsewhere the same cleanup covers the strake types for bilge, side shell, transverse and longitudinal bulkhead and hatch coaming, plus the content type for "none". In the content type, Cofferdam is going to COFFERDAM, the upper-case form that SEA_WATER already uses, while NONE is going to the Pascal-case None. Whether STRAIGHTCENTER, FLAT, MAIN_DECK, ER_Deck and HATCHCOVER also need renaming, or can stay as they are, still needs a look.

The real risk is anything that depends on the member names rather than the values. Examples are Enum.Parse on strings read from project files or a database, XML or JSON serialization by name, and names compared as strings in reports or logs. The Log call in the sheer-strake code formats the strake type into its message, so log text will change. I need to search for such uses and keep the underlying integer values unchanged.

Tests should confirm that a CSR_BC section with inner-bottom strakes still gets the same required thicknesses and metadata references. They should also check that saved models containing the old names still load, or that a mapping handles them.